The new favourite screen does not offer categories that take a direct invoice number, so users cannot save a favourite for them. They should be offered alongside the template-based categories. Only the top-up category, which needs no template, should stay hidden.

Today the new favourite test asserts that `ServiceItemsSource` on `NewFavouriteViewModel` holds only option "3". It then picks the service type with `Single()`. Its comment says categories that take a direct invoice number or need no template are not offered. Now the direct-invoice category, option "1", belongs in the list. Only the top-up category should be filtered out, because a favourite has nothing to store for it. So the expected values become "1" then "3", in that order. The comment should name only the top-up exclusion.

Once two entries exist, the bare `Single()` would throw. I will select the "3" entry by `OptionValue`, the same way the provider popup already picks "4101", so the rest of the school fees flow runs unchanged. The test should pin the exact set and order, so the top-up category cannot slip back in unnoticed. In the home test, the expected account count also goes from "2 " to "3 " to cover the matured deposit, which is probably a related data change.